Two price-update methods in the commodities data layer store the count of products whose price would go negative in a local variable simply named `num`. Anyone reading the check that follows has to work out what that number means. Please give it a name that says what it counts, so the "no negative prices" return logic reads clearly. Behaviour must not change.

Both methods run a command and read a single row. The first is the one whose reader can run inside dbTran. The second wraps `sp_cc_ProductPrices_ReSet`. Each reads the `Count` column into an int called `num` and then returns true when `num <= 0`. The comment inside the first method says true means no product went negative, so that count is the number of products whose price ended up below zero. The name `num` hides this, and the `<= 0` test only makes sense once you know it. I'll rename it to `negativePriceCount` in both places so the two methods match.

This is a rename only. The `<= 0` comparison, the cast of `dataReader["Count"]`, the choice of transaction versus non-transaction reader, and the try/catch around the second method all stay as they are. The variable is local, so nothing outside these methods is affected. Existing tests of these return values should pass unchanged. The thing to check is that a reported count of zero still gives true and any positive count still gives false, in both methods.